Several names in the main form's code do not match what they refer to, and that makes the code harder to read and search. Some event handlers are not named after the control or component that raises them. In the track shuffling routine, the result table is called "not shuffled" even though it holds the shuffled tracks. The array of advertisement records is named as if it were a table. The designer code also has misspellings, such as "nagivation" and "Catergory". I want these names to say what they mean and to be spelled correctly, with no change to behaviour.

The form's handlers currently carry names that do not match the components they are wired to. The track bar's ValueChanged handler is progressTrackBar_ValueChanged, but the control is audioProgressTrackBar. The background worker field is playerControlsWorker, yet its handlers are PlayerControlsWorker_DoWork and PlayerControlsWorker_ProgressChanged, with a capital P. The standby library worker is onlineStandbyLibraryWorker, but its DoWork handler is onlineStandbyWorker_DoWork. Searching for a component's name therefore fails to find its handlers, so I want every handler to follow the usual componentName_EventName pattern.

Renaming a handler has to be done in two places at once: the method itself and the designer line that attaches it with new DoWorkEventHandler or ProgressChangedEventHandler. If either side is missed, the build breaks. I'll rename each handler together with its wiring in the designer files. The audioProgressTrackBar ValueChanged subscription probably lives in another designer file, and I need to check that it follows the rename too. Comments also refer to these handlers by name: the seek comment mentions the clamp in progressTrackBar_ValueChanged, and another handler's comment says "As in PlayerControlsWorker_DoWork". I'll update those so they still point at real methods.

In ShuffleTracks, the table that receives the rows picked at random is called notShuffled, and it is what gets returned. That name says the opposite of what the table holds. I'll call it shuffled and leave the logic alone: the loop that imports random rows while more than 2 remain, the two final ImportRow calls, and the fallback return after the catch all stay as they are. In the advertisements loader, adsTable is really an AdvertisementDTO[], so I'll call it advertisements. In the standby worker, the loop variable c becomes trackRow, which touches its DownloadStatus and TrackId uses.

The designer files need the same care. nagivationLayoutPanel has to become navigationLayoutPanel in its field declaration, in Controls.Add, and in ResumeLayout. Designer files can be regenerated, so I'd rather rename consistently across every partial than leave a mismatch that the designer might later bring back. In the search grid setup, searchGridCatergoryColumn becomes searchGridCategoryColumn. searchGridEditNameColumn maps to "NewSong", so I'll name it searchGridNewSongColumn. These columns are locals, so every use is inside that one method, including the place where they are added to the grid's column collection, which I also need to update.

Nothing is meant to behave differently. The check that matters is that the project builds and that the events still fire. Moving the track bar should still seek, the player worker should still report progress, and the standby download should still run and skip rows marked "Downloaded". A quick manual run through playback and the standby download, plus a search for any leftover old identifiers, should be enough to confirm it.